The particle-effect code that picks a pool stores the digit parsed from the particle object's name in a local just called `num`. That name says nothing about its role, so the pool selection is harder to read. The local should get a descriptive name, and behaviour must stay exactly the same.

Right now the code takes the last character of `particles.name` and parses it as an int into `num`. It then picks from `shadowCloneEffectPools`, `powerOfHoldingPools` or `attackEffectPools`, depending on whether the name contains "sp02" or "poh", and indexes the chosen array with `num - 1`. The comment above it already explains that the digit is a 1-based pool number. The variable name should say the same thing, so I'm renaming it to `poolNumber` and using that name at all three index sites. I'm keeping the `- 1` in place instead of storing a zero-based index, because that way the value still matches the comment and the name suffix.

This is purely a rename. Nothing changes in the parsing, in the checks on the name, or in the subtraction. Names ending in a non-digit, or in "0", still fail the same way they do now. The nearby files are getting the same kind of local renames, so this fits with them. A test would only need to confirm that a name ending in "_3" still selects index 2 in each of the three pool families.